The relative date interval units are named inconsistently across components: some code uses plural names (Days, Weeks, Months, Years), some uses Hour/Day/Month, and some a Saturday-to-Friday week. This has led to mismatched logic, such as the requirement count validation applying the yearly limit of 100 to months. I want one consistent set of singular units, day, week, month and year, used everywhere.

In this service, the minimum report date is worked out from reportMaxDate with a switch on reportMinDateRelativeIntervalTimeUnit. Days subtracts the count in days. Weeks subtracts seven times the count and then snaps to DateTimeUtil.GetFirstDayOfWeek. Months and Years use AddMonths and AddYears with an int cast, then snap to the first day of the month or year. The arithmetic is correct. The problem is the names. The enum is being brought to one singular set, so these plural case labels have to move to Day, Week, Month and Year. The date logic itself does not change.

I could keep the plural names as aliases next to the singular ones. That would keep the ambiguity that already caused the requirement view model to check Month against 100 and Hour against 33600. A single set of names, updated at every use, is cleaner. The same renaming has to happen in the activity view model validation and in the chart service, where WeekSaturdayToFriday becomes Week. I still need to check whether the enum's numeric values are stored anywhere, such as saved chart or requirement settings. If they are, renaming or reordering members could quietly change what stored data means. Tests should fix, for each unit and a set maxDate and count, the expected min date. For example, two months before the 15th should give the first day of that earlier month, and weeks should start on the configured first day of the week.